The command executor no longer builds. Several of the calls it makes use named arguments that no longer match the parameter names of the methods they call: the wait-on-MOTF step, the elliptical helix factory, the bitmap and point-and-shoot commands, and the list stack push. The file also stops resolving some basic framework types once project-wide implicit imports are gone. I want it compiling again against the current signatures, with exactly the same runtime behaviour: every value read from the command stream goes to the same place, in the same order. Laser and motion output must not shift.

Right now the executor hands values decoded from `_valueReader` to its helpers using named arguments. `AddWaitMotf` gets `jumpSpeed` and `stopMotfAndInvalidate`. `cmdBitmap` gets `start`, `end`, `data` and `powerChannel`. `cmdPointAndShoot` gets `start`, `end`, `delay`, `exposureTime` and `powerChannel`. `GeneralEllipse.FromEllipticalHelixParameters` gets `position`, `center`, `radius_x`, `radius_y` and `turns`. `_stack.Push` gets `isPrimaryExecutionRequest`. The callees now use different parameter names, so every one of these calls is a compile error. The file also uses types from `System`, `System.Collections.Generic` and `System.Threading` without importing them. That probably worked only because the project used to supply those namespaces implicitly.

The fix is mechanical, but the order of reads matters. `_valueReader` is a forward-only cursor. Each `AsPoint3D`, `AsArray` or `AsDouble` consumes the next value, and `HasNext` decides whether an optional power channel follows. C# evaluates arguments in the order they are written, not in the callee's parameter order. So renaming a label leaves the read order alone, but moving an argument to another slot would silently swap data. I keep each call's argument text in place and change only the labels.

For the bitmap calls the new names are `startPosition`, `targetPosition`, `powerValues` and `powerTargetChannel`, and they map one to one. Point-and-shoot needs more care. The first array read was labelled `delay` and now goes to `powerValues`, and the second goes to `exposureTimes`. Before settling this I still need to check in `cmdPointAndShoot` that the first array really is the one the method now calls power values. Otherwise the stream layout and the method disagree.

For `AddWaitMotf`, the scaled jump speed becomes `stopSpeed` and the stop flag becomes `shouldTrack`. I need to confirm that `shouldTrack` means the same as the old "stop and invalidate" flag and is not its inverse. If the meaning flipped, I would have to negate `stopMotf` here. For `_stack.Push`, `force: true` should be the same intent as the old primary-request flag, and that also needs a glance at the stack. For the four elliptical helix cases I drop the labels and pass the arguments by position instead of guessing the factory's new names. The two `ref` arguments come first, then three doubles. That is only correct if the factory's parameters are still in the order position, center, radius x, radius y, turns, so I check the signature. Positional passing evaluates in the same textual order as before, so the stream reads do not change.

Edge cases: the optional trailing channel must still fall back to `PowerChannels.POWER_P1` when `HasNext` is false, and the ternary stays as it is. The absolute 2D variants must keep using `currentUserPositionZ`, and the Z variants must keep `setZ` and `addZ` on the second point. Nothing else in the file should change. Other call sites of these renamed methods elsewhere in the project will also need the same treatment.

A test should pin down the read order. For a pixel array and a point-and-shoot command, in both relative and absolute form, it should check that the start and target positions, the arrays and the channel reach the callee in the right slots, both with and without the trailing channel byte. For an elliptical helix command it should check that the radii and turns land correctly. For a wait-on-MOTF command it should check that the stop flag keeps its meaning. Apart from that, a clean build is the main check.